The sliding ad card no longer builds. The shared ad settings and the banner ad source have been moved to one set of names, and the exit dialogs already use that set. The slide ad still reads the old scale fields and the old banner, text and click-link members, so it fails to compile and blocks the project. It should draw the same things as before: the same card and banner placement, the same scaling, a click opening the ad's link, and the click still being reported for analytics. It just needs to read everything through the current names.

Both slide ad drawing paths in FTSlideAd set GUI.matrix from FTAdGlobalSetting.widthScale and heighScale. Each divides by that global scale and multiplies by the card's own scale, then divides x and y by scale so the centre stays put. After that they read from source. The card layout uses banner for the icon, text2 for the title label, text1 for the button-style label and click for the link. The banner-only layout uses banner's width and height both to centre it and to size the invisible click button. None of those members exist any more. The exit dialogs read FTAdGlobalSetting.XCoordinateScale and YCoordinateScale, and read Texture, Description and Url on BannerAdSource.

I am only renaming, not redesigning. The matrix keeps the form of 1 divided by the global scale, times scale, so the layout maths stays the same. I don't copy the landscape exit dialog's pattern of dividing by the scale alone, because this card also applies its own zoom. I could add compatibility aliases on the source, but the exit dialogs have already moved to the new names. Keeping two sets of names would just bring the confusion back.

One catch is text. The source now exposes only Description, so the title label and the smaller label both show it, which is the same thing the exit dialogs now do. The result is duplicated text on the card. That needs a look later, probably with the ad data owner, and is not something to settle here. I also still need to confirm that BannerAdSource keeps order, because the click path passes source.order to BannerAnalysisUtil.SubmitClickBanner unchanged. Beyond this file, anything else in the project that still uses the old setting or source names has to move too. The platform utility's package-name change and the garage region names suggest a wider rename is under way.

The first check is that the project compiles. After that, show a slide ad in both layouts at a non-unit scale and confirm the card stays centred where it was. A click anywhere on the card or banner should open the ad's Url and send one click report with the ad's order. A missing Texture will still throw in the banner layout, just as it did before.